In FeedBackProxy, the parameters of SetLastTime and CheckSessionNews are named Time. That name hides Unity's Time class inside both methods and is easy to confuse with the private time field. As a result, these methods cannot use Unity's timing API, and the code is hard to read. Please give the parameters a clear name without changing behaviour.

SetLastTime takes a string named Time. It logs it, passes its parsed value to CheckSessionNews, and stores it in lastTime when it differs, marking isNews. When a changed value parses to 0, it closes the session. CheckSessionNews takes an int also named Time and registers a TaskGetContent when it differs from the stored lastTime by at least 1. Because the parameter is called Time, any mention of Time in these bodies means the argument, not UnityEngine.Time. The class also has a lowercase time field used for the cooldown, so the names are easy to mix up. I am renaming the parameter to newTime in both methods. The name says it is the incoming value compared against lastTime. I am not renaming the field, because that would reach further than this problem needs.

This is purely a rename. The parsing, the at-least-1 difference check, the equality check against lastTime, the session close on 0 and the SaveLastTime call stay as they are. Callers pass arguments by position, so they probably need no change, but I will still check for any named-argument call sites. A test should pin down the unchanged behaviour. A value that differs from lastTime should fetch content, update lastTime and set isNews. A value of 0 should close the session. Repeating the same value should not mark news again.